The Building script, like the rest of our Unity scripts, writes out the full namespace on every Unity type (UnityEngine.MonoBehaviour, UnityEngine.SpriteRenderer, UnityEngine.Color, and so on). That makes it noisy and hard to read. It should read like ordinary Unity C# while behaving exactly as before.

Right now Building qualifies every Unity type in full: the MonoBehaviour base class, the SerializeField attributes on image, letter and letterMinimap, the Color parameter of SetUpBuilding, and the ParticleSystem lookup whose main module gets the colour. This is a readability problem, not a behaviour problem. The fix is a single using UnityEngine directive at the top, after which the short names resolve to the same types. I prefer this to aliasing individual types. It is also the pattern I'm applying across the other scripts, such as Bullet, HealthBar, Clicker, Damageable and HudManager, the last of which also needs UnityEngine.UI and System.Collections.Generic.

The one real risk is a name clash. Damageable is our own type, so it is not an issue. What I need to confirm is that no project class is called Color, SpriteRenderer or ParticleSystem, because that would silently change which type is picked up. Serialized field names stay the same, so the existing inspector references on prefabs should keep working. There is no logic to test here. The check is that the project compiles and a building still takes its team colour and starting health.